The 2D variant of the scene-5 boat misbehaves. Its ground-contact flag `onSky` never updates, because the collision callbacks are the 3D ones and never fire for its 2D body. The inherited 3D fixed-step logic also runs on it when it shouldn't. The boat should track ground contact correctly and move only through its own 2D physics.

Scene5Boat_collider2D derives from BaseBoatController and drives a Rigidbody2D from LateUpdate. Its contact tracking uses OnCollisionStay(Collision) and OnCollisionExit(Collision). Unity only sends those messages for 3D colliders, so with 2D colliders `onSky` never changes. The fix is to rename them to OnCollisionStay2D and OnCollisionExit2D taking Collision2D, keeping the same bodies. Separately, the base class probably has a FixedUpdate that works on 3D physics, which this subclass inherits. That looks wrong for a boat whose motion lives in LateUpdate on the 2D body.

If FixedUpdate isn't virtual I can't override it, so I'll hide it with a private `new void FixedUpdate()` that does nothing. Unity's message lookup should then find the subclass method. I still need to confirm that against the base declaration. A test should check that touching and leaving a 2D collider flips `onSky` to false and back to true, and that no base fixed-step behaviour acts on this boat.